The race progress screen only ever shows what is already in the local database. Online, it never fetches fresh progress for the chosen race and category, so the table is stale or empty. The screen should pull current progress from the web services when online, fall back to stored data when the call fails, and keep working offline. Also, asking for the supported languages while offline should not crash.

The progress screen calls Database.GetProgress directly with the event id, the race title, the category display name and the from/to bibs, so nothing new reaches it from the server. I'll add a Rest method alongside the other retrieve helpers. When online, it fetches the lines from LTFFGetProgress, filtered by race id and category IdCat. It writes them through Database.UpdateProgress, then always answers from Database.GetProgress. That way online and offline follow one read path. The database query keys on race title and category name, and reads each line's passages row by row, so before storing I stamp every line with race.Title and cat.Name. I also copy the line's evt, the race title and the bib (doss) onto each ProgressLinePt. Otherwise the stored rows would probably not match the lookup. The category name may be a localized scratch name set by the screen, which is why I use cat.Name as passed rather than anything from the server.

On the screen, a failed online call is logged, isOnline is dropped to false and the same method is called again offline, mirroring how other screens fall back. GetSupportedLanguages currently lets exceptions escape. Off line I'll return an empty list so callers default to English. Tests should check that the drawer opens Progress and that progress shows server data online and stored data after a failure.